The HUD and vehicle control scripts are full of clumsy numeric casts: doubles cast to float, a zero cast to float, a negative literal wrapped in parentheses, and a redundant "as GameObject" after an explicit cast. They make the code harder to read. The code should be tidied to idiomatic C# with no change in behaviour.

In HUDScript, the unit setup picks distUnit and speedUnit with ternaries whose branches are numeric literals cast to float, such as ((float) 1.094). The stunt easing calls Mathf.Lerp with ((float) 0). These casts are noise. Float literals with the f suffix (1f, 1.094f, 3.599f, 2.237f) give the same float values the casts produce now, so the unit math and the comments about 100 m versus 109 yds and 72 versus 45 still hold. For Lerp, a plain 0 is enough, because int converts implicitly to the float parameter.

In ControlScript, fallLimit = (-300) only needs its parentheses dropped. The Instantiate line casts to GameObject and then also applies "as GameObject". I keep the explicit cast, which throws on a wrong type, and drop the redundant as. All of this is cosmetic. What matters is that the project still compiles and that the HUD readouts and fall limit behave exactly as before.